Source comments in the archive reader point to internal planning documents through section markers like "plan §11.1" and "Archives UX Refinement §3". Those documents aren't part of the codebase, so the references mean nothing to readers. The comments should describe the behaviour on its own terms, without pointing at outside planning sections.

FederatedArchiveReader's class summary opens by citing "plan §11.1" and "Archives UX Refinement §3". The section banner above the form-filling members cites "plan §11.1" again. A developer reading this file has no way to follow those pointers, and they will go stale as planning material moves on. What matters is already stated in the prose around them. The archives stay physically separate, the type only reads and tags items with ArchiveDomain, it never writes to either database, and the merged view feeds the form-filling context through GetFormMatchData.

I'll strip the citations and keep the wording otherwise. The summary keeps its bolded note about separate archives. The banner becomes "company-aware form filling (read-and-merge context)", with its dash run lengthened so the rule keeps a similar width. This is comment-only, so behaviour and tests are unaffected. Other files probably carry similar markers, and they still need a look.